The shared test-panel code no longer builds against the current test service client and data provider APIs. Several calls that fetch test data, raw data, predicted data, file scan data and data file info now return their results through output-only parameters. The block-size limit check also takes an extra argument. A bare `Math.Min`/`Math.Max` in the statistics code also no longer resolves cleanly. I need the panel to compile again and to read, page and summarise test data exactly as it does today, so that live views, file export and statistics keep working.

Today this panel code calls the service client through `TestServiceExecutor.Execute` lambdas. Every result slot is passed by `ref`: the data provider from `GetTestAllData`/`GetDualTestAllData`, the data from `GetTestData` and its dual and predict variants, the raw buffers, the predict dictionaries, the scan buffer from `ReadTestFileScanData`, and all five outputs of `ReadTestDataFileInfo`. The client side now declares these as `out`. The test code elsewhere already calls `GetTestData(testID, ref start, ref end, out MemDataProvider data)`, so `ref` arguments no longer match and the file fails to compile. Locally, `provider.ReadData` and `provider.GetData` also deliver their data through `out` now, in line with the new `ReqBlockDataHandler` delegate, which narrows `start`/`end` by `ref` and hands back the bytes through `out`.

The fix is to switch only the pure-output arguments to `out` and leave everything else alone. The start and end numbers (`s`, `e`, `startNo`, `endNo`) stay `ref`, because the server or provider may narrow the requested range and the caller relies on reading the adjusted bounds back. `pId` also stays `ref`, since the signature keeps it that way. I do not want to rework these helpers to return tuples or wrap the client. These calls already sit inside lambdas that capture locals, and `out` on a captured local is legal there, so a mechanical change keeps the surrounding error handling untouched.

The locals that are pre-initialised, such as `pDatas = null`, can keep their initialisers. They are harmless, and the code after the lambda still reads them only when `errorCode == ErrorCode.SUCCESS`. One subtlety remains. If `Execute` catches a failure before the lambda runs, the `out` assignment never happens. The compiler cannot see that across the lambda, so the definite-assignment state of these captured locals is the same as before. The existing initialisers and the success check cover it.

`MemDataProvider.CheckMaxDataNum` now needs a second boolean. In the block-size helper, `blockDataNum` is `_dataBlockSize / tags.Count`, and the check may then lower it. I intend to pass `false`. I still have to confirm in `MemDataProvider` that `false` gives the same capping this call had before, rather than the fast-mode or status-less path. That check is the one place where a wrong choice would quietly change block sizes. The divide-by-zero on an empty tag list, noted in the existing comment, is separate and stays as it is.

The statistics loop uses `Math.Min`/`Math.Max`. Something named `Math` inside the project's namespaces now probably shadows `System.Math`; the new wave generator also spells out `System.Math` throughout. Qualifying these two calls fully removes the ambiguity without a using alias, which could leak into the rest of the file. The arithmetic is unchanged.

A test should drive the panel's data paths against a started server. It should check that ranged reads still return the narrowed `start`/`end` together with the data, that the dual-interval branch picks the dual client calls when `_intervalIndex` is nonzero, that file info returns the tags, origin and count, and that the block size computed for a given tag count matches what it was before the extra argument. Min, max and sum over a known range would cover the statistics change.